The project won't build: several of the per-file clear routines in this form are declared as overriding a base member that doesn't exist. The build should succeed again, and clearing records and indicators should behave exactly as it does now.

The nested file classes declare ClearIT0000P1 and ClearMemFileUppFmt1 as Friend Overrides. Their names are specific to one record format, so the base class they inherit from probably declares nothing with those signatures. The compiler rejects an Overrides with no overridable target, and that error blocks the build. I could add Overridable stubs to the base class, but that would push format-specific names into a shared type, possibly a library type. Callers most likely reach these subs through the concrete nested instance, so they gain nothing from virtual dispatch. Dropping the modifier keeps the bodies and the Friend access as they are. I still need to check that no code calls them through a base-typed reference.

The same mismatch appears in sibling forms, such as ClearIN0000P1, ClearIC0000P1 and ClearMemFileFmt. Those need the same fix, along with the event handlers there that have lost their Handles wiring. To verify, I'll confirm the project compiles. Then I'll check that calling each clear sub with every combination of indicatorsOnly and formatIndicatorsOnly still resets the same fields, and that values like mRRN1 are copied as they are today.